The ESC monthly report indicators add up minutes or affected customers for sewer spills and other work items, but the drill-down list behind each monthly value stays empty. A reviewer who sees, for example, 4 affected customers in August cannot find which work items produced that number. Each indicator value should keep the contributing work items in its details, so that figures can be checked against their source records.

In several ESC indicators, including the spill minutes one and the ones that sum ResponseTimeMinutes or NoOfAffectedServices, the loop adds to indicatorValue.Value and then calls indicatorValue.Details.ToList().Add(...). ToList builds a new list, and that list is thrown away, so Details never changes. One comment even says the spill items are not kept. In the response-time and affected-services indicators, the call also adds the whole collection as one element instead of adding its items. If Details starts out null, ToList would throw. My fix is to assign Details: use the items cast to object when it is null, and otherwise concatenate them onto the existing details. This keeps any earlier entries and flattens the collection into single work items, where appending to a copy would not.

For a test I want a spill mapped only by defect name, with an empty string as the first part of the mapping, to show that no blockage mapping is needed. The test should complete one item in August 2025 with 4 affected services and call SewerageSupplyCustomerInterruptionsIndicator with Calculate(2026, 2, 2). It should assert that Value is 4 and that Details holds exactly that WorkItem. To set NoOfAffectedServices, the CompletedItem helper needs to return the item it saves.